Saving a translation into a resources.arsc goes wrong in two cases. First, when the original string contains a newline, its length is counted from the on-screen "\n" form (two characters), so the padding budget is off by one for each newline. Second, some Chinese text, such as "小游", is wrongly turned into a newline on save. Both corrupt the saved strings. The saved file should keep each translation exactly as typed, padded to the original string's real length.

In the save routine, `enlen[i]` is taken from the length of `SubItems[0].Text`. The list shows a real newline as the two characters backslash and n, so the stored string is one character shorter per newline than that count. The zero-width padding then comes out wrong. I can count the original by turning "\\n" back into "\n" before taking `Length`.

The second bug is in the byte scan that turns an escaped "\n" into a newline. It checks only `header[k] == 0x5c` and `header[k + 2] == 110`, so it fires at any byte offset. In UTF-16LE, 小 (U+5C0F) ends with a 0x5C byte and 游 (U+6E38) ends with 0x6E. The pair "小游" therefore matches at an odd offset and gets a newline written in. The scan should only match a whole backslash code unit followed by a whole 'n' code unit. That means an even `k`, a zero byte at `k + 1` and a zero byte at `k + 3`. Unescaping in the string before encoding is another option, but it would mean reworking the byte loop, so tightening the match is the smaller fix.

The test should cover both cases. A translation containing "小游" must survive a save and reopen. An original with a newline, "Line one\nLine two", must come back as "第一行\n第二行" with padding worked out from its real length. The existing rows, including "你好\n世界", should still round-trip.